After a battle, the experience-gain animation gives the player one point more than was earned. The player's stored experience (and possibly a level-up) ends up off by one every time. The animation should add exactly the experience awarded. The label should count up to that amount.

Right now getExpAnimation loops from 0 through exp inclusive, and each step increments DataManager.myUser.ex. That is exp+1 increments. The doc comment even says so. It also means the label first shows "0" while a point is already being added. So every reward overshoots by one point. That can push a bar that should sit exactly at nextEx over the strict greater-than threshold and trigger a level-up that shouldn't happen. I'll start the loop at 1 instead. That keeps the label counting 1..exp, matching the points actually added. Another option is to keep 0 and use i < exp, but then the label would stop at exp-1, which is wrong for display. I'll update the summary comment too.

Edge cases: with exp of 0 the loop no longer runs at all. So the label keeps whatever text it had, and no point is added. Callers may need a look in case they relied on the label showing "0". A test should check that after the coroutine finishes, the total experience gained (counting resets on level-up) equals exp exactly. It should also check that a gain landing ex exactly on nextEx does not level up.